The message-reaction feature in the CRM WhatsApp inbox is named with a misspelled, unreadable word, "Reralsarenr", instead of "Reaccionar". It appears in the controller's doc comment, the request DTO, and the reaction methods of the inbox service, its implementations and the Zernio client. The names and comments should read "Reaccionar" everywhere so the code is searchable and understandable. Endpoint behaviour must not change.

Today the POST handler at "crm/bandeja/reaccion" binds a `ReralsarenrMensajeRequestDTO`, checks the alias, and calls `bandeja.ReralsarenrAsync(alias, dto.ChatId, dto.MensajeId, dto.Emoji, ct)`. It returns Ok when the error is null and BadRequest otherwise. That call runs through `IBandejaWhatsAppService` and the dispatching `BandejaWhatsAppService`, then the channel implementation, and finally `IZernioApiClient`/`ZernioApiClient`. The misspelling is only a naming problem, but it runs through every layer. So I rename the type and the method consistently in the interfaces, implementations, DTO, doc comments and the explanatory comment about local reaction state. A forwarding alias or an `[Obsolete]` shim would keep the bad word around and isn't worth it for internal code. The route and the DTO's property names (`ChatId`, `MensajeId`, `Emoji`) keep their names, so JSON binding for existing clients is unaffected. The generated OpenAPI schema name will probably change with the class name.

Everything must compile together. Any other callers or mocks of `ReralsarenrAsync` in the files not touched here still need a search. The fallback error text "No se pudo reralsarenr." is user-visible and still needs a look. A test should post to the route and assert that `ReaccionarAsync` receives the same arguments. It should also check that a null result maps to 200 and a non-null result maps to 400.